The example level builds the "Side" object with a texture that carries only a name and keeps the default wrap mode. The side texture should clamp, as the real asset probably does, so that tests of the side-texture rotation see that setup.

Today the level builder gives the "Side" object a Renderer whose shared material has a main texture named "side" and nothing more. So the texture's wrap mode is whatever the Texture type defaults to, probably Repeat. The SideTextureRotationTest component on that object likely reads or depends on how its texture wraps, so a test through the level would check it under a setting the real scene probably doesn't use. I want the level to match the asset, not to teach the component or the tests to make up for it.

I could set the wrap mode inside the component at start, or in each test. But that hides a property of the asset in behaviour code. Setting wrapMode = TextureWrapMode.Clamp in the object initializer, where the texture is made, keeps the level a faithful copy. I still need to check that the Texture type used here exposes wrapMode and that the TextureWrapMode enum exists with Clamp; if not, that support must be added elsewhere. A test should check that the side material's texture is clamped in the loaded level, and how the rotation component behaves with it.